The in-game menu's tile-animation toggle has no test. Nothing checks that pressing it turns board tile animation on, tells the rest of the game exactly once, and shows "ON". Nothing checks either that it leaves the music setting's tick mark alone, which is easy to break if the two ticks get mixed up. The menu-scene tests also now need to drive the game with the same one-command-per-line host helper the game-scene tests use, so that helper should be shared. The tests' saves should also go to a data folder of their own.

Right now the game-scene test class keeps a private `Do` helper that feeds each line to `Program.Run` with `TextWriter.Null`. The menu-scene tests are growing their own command-driven cases and need exactly this helper, and copying it would leave two versions to keep in step. So I am moving it into a shared static class and bringing it into both files with `using static`. That keeps every existing `Do("…")` call here unchanged. The same shared class is a natural place to point the persistent data path at a fresh temp folder, so test saves don't land in the real one.

The game-over test currently finds "UI/Windows/GameOver" by path and reads the `ContainerGameObject.activeSelf` of its `GameOverModalWindowView`. That ties the test to one object path and one internal detail of the view. Asking `UIManager.Instance._GetModalWindow(ModalWindowType.EndgameDialog).IsShowing` checks what the test actually means: the end-game dialog is showing. It is probably sturdier if the scene layout moves.

For the new test, I start a game with the usual `Deck`, with no AI in one seat and a medium AI in the other. I fetch the `IngameMenuModalWindowView` and count `MessageTypes.OnAnimateStatusUpdate` posts through MessageKit. I register the observer before the menu is opened through `UIButtonManager._ShowModalWindow`. As a result, "exactly one post" also pins down that opening the menu posts nothing, and that the tick handler posts once. The music tick, `imgTick2`, is read after the menu opens and before the toggle, so the comparison isolates `OnAnimationTick` alone. Then I assert that `BoardView.Instance.AnimatedTilesEnabled` is true and that `animStatus` reads "ON".

Some edge cases still need a look. The test assumes animation starts off in a fresh game. If a saved setting could carry over from another test, the separate data folder should prevent it. MessageKit observers may outlive a test, since I never remove mine. That only matters if another test counts the same message, but it is worth checking. The assertions also rely on `animStatus`, `imgTick2` and `AnimatedTilesEnabled` being reachable from the test assembly, and that still needs confirming.